When load balancing is on, a menu click still asks the CRM for the menu definition. The code then treats the returned data as a single menu-log record. So the click doesn't reply with the clicked menu's text, and it isn't recorded under the right inner code. A failed CRM call also goes unreported. The wanted behaviour: reply with the clicked item's text, record the click, and surface interface errors.

In the load-balanced branch, the code posts to the CRM via SendHttpPostRequest and deserialises the answer into CrmAppInterface. It then parses cApi.data straight into PostDataMenuLog. That call returns the whole menu definition, not one item, so sName and sInerCode never match the click. sRetuenMsg is never set, and the later `postData.sInerCode != ""` check records nothing useful. Neither `result` nor `apiStatus` is checked, so a failed call most likely blows up or silently does nothing.

I'll check first: if `result` is false or apiStatus > 0, I build sMsg from the interface message and the raw JSON. Otherwise I re-serialise cApi.data into WeChatMenuListCache, since data may come back as a JObject rather than a string. Then I walk its EventKey list to find the entry whose sAskId matches the click's EventKey. From that entry I copy sName and sInerCode into postData and use its sXmlString as the reply. The loop has to cope with a null cache or a null list. A test should send a CLICK with key 201 with LoadBalanceFlag on. It should expect one getMenuDefine call, a reply containing the CRM's text, and one submitMenuClickRecord with MENU_NEWS.